The comments in the game controller still say "pushes", but the field is `pokes` and the method is `canPoke`. This covers the constructor note, the `canPoke` explanation and the replay comment. They should say "pokes" so readers don't go looking for a push counter that isn't there.

In `gameController` the counter is the field `pokes`. The constructor sets it to 4, and `canPoke` returns `pokes > 0`. Three comments still call it "pushes": the constructor summary, the comment inside `canPoke`, and the note beside the "PLAY AGAIN" button. That note says reloading the scene resets pushes, score and gameOver. The code does nothing with pushes, so the wording is stale and could send someone searching for a counter that doesn't exist. I only replace the word "pushes" with "pokes". Each comment still says the same thing about when the counter is set and what reloading resets. No logic changes, so behaviour stays exactly the same.

The `firer` script has the same problem. Its comment above the `gameCont.canPoke()` check talks about pushes firing on mouse release. I'm updating it alongside this file so the two scripts use one name. A project-wide search for "push" is still worth doing to catch any other leftovers. No test is needed, because only comments change.